The COM event provider classes for the Jalvavan devices (spatial, text LCD, LED, pH sensor and others) use a local variable named `tmp` for two unrelated things. In `Init` it holds the connection point found on the container. In every add and remove method it holds a sink helper. In the remove loops that "temporary" is the sink that matched and is about to be unadvised, so the name misleads. The code is hard to read and review. I want clear names in every provider, with event subscription and unsubscription behaving exactly as they do now.

Right now `Init` declares an `IConnectionPoint tmp`, passes it as the out argument to `m_ConnectionPointContainer.FindConnectionPoint` with the event interface GUID, copies it into `m_ConnectionPoint`, and creates a fresh `ArrayList` for `m_aEventSinkHelpers`. Each `add_On...` method takes `lock(this)` and calls `Init` if needed. It then builds a `_IJalvavanSpatialEvents_SinkHelper` in a local that is also called `tmp`, advises it, stores the cookie and the one delegate for that event, and appends it to the list. Each matching remove method walks the list, casts each entry into yet another `tmp`, and checks that entry's delegate for that event against the handler. On a match it calls `RemoveAt` and then `Unadvise` with that entry's cookie. When `cnt<=1` it releases the connection point and nulls the fields.

Behaviour is not the problem. The problem is that one generic name covers two roles, and in most places the object is not temporary at all. In the add methods the helper is the live subscriber whose cookie must be kept. In the remove methods it is the exact sink being torn down. Reading `tmp.m_dwCookie` next to `m_ConnectionPoint.Unadvise` makes the reader stop and trace where `tmp` came from. Sometimes it is an `IConnectionPoint` and sometimes a sink helper, depending on the method. I'll call the `Init` local `connectionPoint` and the sink locals `sinkHelper`, since those names say what each object is.

The six add methods (attach, detach, error, server connect, server disconnect, spatial data) and their removes are nearly identical. That invites pulling them into one shared helper that takes a delegate setter. I'm not doing that here. It would move code that runs under the lock and does COM advise and unadvise, and it would make a readability change into a behavioural one. The order of `Advise` before `Add`, and of `RemoveAt` before `Unadvise`, is relied on by the comments that explain the failure cases. A plain rename keeps every statement, every lock and every order exactly as it is.

The renames are local, so scoping is the main thing to check. `connectionPoint` differs from the field `m_ConnectionPoint` by its prefix, and C# is case-sensitive, so nothing is shadowed. In the add methods `sinkHelper` is declared at method scope. In the removes it is declared inside the loop body. Each lives in its own method, so they cannot clash. The `out` argument to `FindConnectionPoint` works the same under a new name. The GUID local (`g` here, `tmpGuid` in some siblings) has a separate job and I'm leaving it as is. The comments already speak of "the sink" and "the connection point", so they stay accurate and now match the identifiers.

The same pattern is repeated in the other device event providers, including the text LCD, LED and pH sensor ones. Some use the `System.Runtime.InteropServices.ComTypes` fully qualified style and some use a `using`. Some take `handler` and some take `value`. I'll apply the same two names across all of them so they read the same way. Any provider I haven't opened still needs a look, to confirm it follows the same shape before I rename it.

Since no logic changes, a test should pin down the behaviour the rename must preserve. Adding a handler for one event should advise exactly one sink. Removing it should unadvise that sink's cookie. Removing the last remaining sink should release the connection point and null both fields. A later add should then call `Init` again and subscribe cleanly. Adding handlers for two different events and removing only one should leave the other sink advised and the connection point alive. Beyond that, the build compiling cleanly across all providers is the main check that no reference was missed.